The test setups for the precast span and for the 4 m × 5 m plate are each copied by hand into several test classes. The opening-reinforcement test in ArmaturesTests rebuilds, field by field, the same precast span, loads and combinations that PredallesTests already builds. The plate setup is repeated in CalculTests, ResultatsTests and PlaqueTests. When one copy is edited, the others drift apart without anyone noticing. Each test should reuse the one shared setup and state only what it does differently, such as its own G value or its opening.

The opening test in ArmaturesTests starts the form and then builds a Plancher by hand. It is a 4 × 6 m precast span with 5 cm panels 1.20 m wide, lapping on every side, and one bed of steel. Next it adds two uniform loads, pushes six combinations into General.Combinaisons, sets General.bet.dg to 0.02 and calls Combinaison_ELU_ELS. Apart from the load values and the trémie, this is the same project that PredallesTests.Projet describes: "one precast span 4 m × 6 m, 20 cm slab on 5 cm panels 1.20 m wide, loads and HA bars as in the example". Projet is Private Shared, so it cannot be reused today and the copy exists instead. The plate tests have the same problem: each one opens the example, drops the second span and its combinations, and reshapes the first span into a plate.

I'll make Projet Friend and call it right after Programme.Demarrer, so the main form and the globals it resets come first. After that the test only overrides what it needs: the G load, Chge(0).P1, set to 0.015, and the 0.50 × 0.60 m trémie at (1.5, 0.5). I could have pulled the span into a new shared helper, but Projet already carries the right description and is used by its own tests, so widening its visibility is the smallest step. The plate setup goes into Programme, next to Demarrer and Ouvrir, because three test classes use it and none of them owns it.

Before I drop the dg line and the Combinaison_ELU_ELS call, I still need to check that Projet sets the concrete aggregate size to 0.02 and builds the ELU/ELS combinations itself. I also need to check that Chge(0) really is the permanent load and that the Q load in Projet is 0.0025. If Projet sets the HA list, the test's own assignment to General.aci.Ha_Lg must still come after the call, which the order keeps. The trémie is added to PlanCont(0), which Projet should have just added as the only span.

The test's assertion stays as it is. The note must still match the "Renfort: aciers principaux … section retenue … Soit nHA… totalisant …" pattern, with 2 HA10 falling short of the X reinforcement and 3 HA10 reaching it. The plate tests should keep passing unchanged, including the Navier moments from CalculTests.